The solution fails to build because several using directives refer to namespaces that are declared nowhere. Examples are Melnotro.VersionControl.Wpf.Helpers, and Melnotro.Dxp.Classes.Extensions, which appears to be a static class rather than a namespace. The code should compile again without changing what any of it does.

This file imports Melnotro.Dxp.Classes.Extensions as a namespace, and the compiler rejects that because Extensions is probably a type. The same pattern occurs elsewhere with Melnotro.VersionControl.Contracts.IoC. The file also imports Melnotro.VersionControl.Wpf.Helpers, which I believe is declared nowhere and contributes nothing to this file. I plan to turn the first import into a using static, so that the static members of Extensions stay reachable unqualified and any extension methods stay usable with extension-method syntax. I plan to comment out the Helpers import, with a short reason, instead of deleting it. That keeps the intent visible to whoever reviews it later.

I am not adding a stub namespace to satisfy the import, because that would hide a real gap. What still needs a check is that no call in this file relied on something from Helpers, and that using static does not introduce name clashes with members brought in by the other imports. The test is simple: the project compiles, and behaviour stays the same.